The test suite has several separate fakes for the error message service. The Ldf tests keep a private one that records only log-view codes, the Dbc tests keep one that records only dialogs, and the Ethernet filter recorder is borrowed by the replay tests from another test namespace. Each fake sees only part of what the code reports. A message that goes to the dialog instead of the log view, or the reverse, can pass unnoticed, and some error checks look at text without the message code. I want one shared recorder that keeps dialogs and log-view entries apart, each with its code and text.

Right now every test that cares about reported errors brings its own IErrorMessageService. LdfReaderTests has a private LogView class that appends the code from AddToLogView and ignores every Show call. DbcImportTests has a Dialogs class that records Show calls but ignores the log view. The Ethernet filter tests use ErrorRecorder, which exposes Codes and Texts. The replay configuration tests reach into BusNavigator.Tests.EthernetFilters just to reuse it. The logging tests assert on objects.Messages as one flat sequence. So an empty assertion only proves silence on the channel that particular fake happens to watch. The filter test checks that the text starts with "Bad: port eighty (" but never checks which code was raised.

I'll put a single MessageRecorder in shared test code. It keeps two lists: Shown for dialogs and LogView for log-view entries. Each entry is the code, a space, then the text, which is the form the logging test already compares against for ReplayCreationError. Then every test can assert both channels. Success paths outside the LDF tests check that both Shown and LogView are empty. The bad-filter test asserts exactly one dialog starting with EthernetMessageProcessingXsdValidationFailed plus the parameter text, and an empty log view. That needs the using for torneTec.BusNavigator.BusConfigurationDocument to reach CommonError. The malformed LDF test asserts a single log-view entry starting with BusDocumentNotParsed and a space.

I'll delete the private fakes and the cross-namespace using in the replay tests. Whatever holds objects.Messages probably needs to become the recorder too. Open points: I still need to check what ErrorRecorder.Codes actually captured, and whether SetStackTraceMessage, which Dialogs treated as shown, should still count as a dialog. The Dbc assertions that relied on that format will also need a look.